The chest-opening test in the item-use tests is flaky. It judges the chest by the total number of drops lying on the map. But drops left over from earlier tests are counted too, and the player picks up drops that touch him, so the total goes up and down for reasons that have nothing to do with the chest. The fixed waits also guess at timing. The test should reliably show three things: an opened chest gives its drops, an already open chest gives nothing more, and once the chests are refreshed the chest gives its drops again.

Today TestOpenChest opens the chest and waits until Drops, the child count of ItemDrops, reaches 6. It then waits a second, records that count as lying, opens again, waits five seconds and asserts that Drops is no more than lying. Finally it expects more than lying + 4 after a third open. Every step depends on a raw count. Drops left by earlier tests inflate it, and pickups shrink it, so the first Until can pass without the chest, and the later comparisons can pass or fail at random. The fixed waits of 1 and 5 seconds guess how long the refresh takes.

I will track identity instead of quantity. ItemDrops keeps a private _itemDrops dictionary keyed by ulong, which I read through reflection. Before opening, I snapshot the known identifiers into a set. A local Given() adds every identifier not yet seen to a running total, checked each frame inside Until, so drops that get picked up still count once they have appeared. The first open must reach 6 new drops. For the second open, I don't wait a fixed time. I wait until either new drops appear or the chest's private _opened field on ChestSprite turns false, which means the refresh has closed it. Then I assert that the total has not moved. The third open must add at least 6 more.

The reflection is a deliberate trade. It couples the test to the two field names, but it avoids the guessing that made the test unreliable. The test should pin down that the first count is at least 6, that it is exactly unchanged across the open-chest attempt, and that it grows again after the refresh. One open question is whether the refresh is ever slower than the Until timeout; that still needs a look.